When no rewarded video is ready, the "not enough money, watch an ad" offer should close at once. It should not pause the game, show an ad, ask the server for a bonus, or grant coins later. Today nothing checks this, so a stuck, paused screen or a stray reward could go unnoticed.

The ad test already covers the happy path. It shows the offer, grants 5000 coins, checks both `lv.V_GetNowPoint` and the server's `Player.Coins`, sees exactly one `getAdBonus` request, and confirms `Time.timeScale` is back to 1. It also asserts that `AndroidAds.Shown` is exactly 2. That absolute count ties the test to how many ads earlier steps happened to show. I'd rather capture `Shown` before the new step and compare against that value. So I drop the fixed 2 and add a block that sets `AndroidAds.Ready` to false, raises `EM_AlertStyle.MoneyNotEnoughAd` through `m_AlertMgr.F_ShowAlert`, and waits briefly.

The test should pin down four things: no `MoneyNotEnoughAd_pre` remains, `Shown` is unchanged, and `timeScale` is still 1. The fourth, after a longer wait, is that coins are still `coins + 5000` and there is still a single `getAdBonus`, so no delayed reward sneaks in. `Ready` must be restored in a finally block so later tests see a ready ad even if an assertion fails. Whether the offer code itself already bails out when no video is ready still needs a look. If it doesn't, that path needs fixing alongside the test.